The news image-scroll handler builds links and image addresses in lowercase: "/news/view.aspx" by default, and "/news/img.ashx" for thumbnails. The site's folders and pages use capitalised names, such as News, View.aspx and Img.ashx. Where paths are matched case-sensitively, these generated links can miss their target, and they are inconsistent with the rest of the site.

The default detail page, the article link path and the thumbnail path emitted by this handler should use the correctly cased names. This should match the other news and info list handlers, which need the same correction.

This handler walks the news rows with rower.Read(). For each row it takes the Url column if that is set. Otherwise it builds a link from the application virtual path (empty when the app sits at "/"), then "/news/", then either the row's Team value or the url field, which defaults to "view.aspx", then the kind and id query. The thumbnail src is built the same way against "/news/img.ashx" with id, fid=0, width and height.

The fault is only the casing of these hard-coded segments. On a server that resolves paths case-insensitively they work. Anywhere that compares paths exactly, such as a case-sensitive host, a rewrite rule, or a cache key, they do not match the real News folder and its View.aspx and Img.ashx pages.

I'll change the literals in place to "/News/", "View.aspx" and "/News/Img.ashx". I won't add path normalisation or a shared helper. The sibling handlers repeat the same concatenation, and the smallest consistent fix is to correct each one, including the Info handlers, which use "/info/" and "view.aspx".

Some cases stay as they are. Rows whose Url column is set are used as stored. Rows with a Team value still use that value as the page name, whatever case it has in the database. Callers who set url explicitly also keep their own value.

Further files probably hard-code the lowercase paths too, and I still need to search for them. A test should render the handler with rows that have no Url, and check that:
- the href contains "/News/View.aspx?kind=…&id=…";
- the img src contains "/News/Img.ashx?id=…&fid=0";
- the virtual-path prefix is empty when the app is at the root.